Hirudora's flying tiger currently shows only the 3D tiger, which breaks the Pass07 look. In that style the Storm tiger face should sit on the tiger's head, with the Storm tail streaming behind it, optionally wrapped in fur. Pass08 should still show the plain tiger. If the tiger's volume mesh is missing, the Storm head and tail should fly on their own, sized to the lane. When the blast hits they should collapse and fade along with the tiger. The first flight should not hitch on a first draw. A failure in any of these visuals must never break Hirudora's lane or blast.

Right now TigerFx does all of the drawing. Begin builds the 3D tiger along a direction, Collapse shrinks it into a point, and it exposes FacePos, FaceFwd and FaceScale for where its face is, along with the static Ahead and Scale. StormFx.Mesh and StormFx.Part can already load and place the Storm meshes tiger_head.json and tiger_tail.json. Nothing ties those meshes to the tiger, though, so the Pass07 look, which needs the Storm face on the tiger, cannot be produced.

I could fold the Storm parts into TigerFx itself, but I'd rather give the flight its own component that owns the tiger and the Storm parts next to it. That leaves TigerFx untouched for Pass08. It also lets the Storm parts fly alone when Begin returns nothing, which TigerFx could not manage if it were the owner. A single static, MaskIn3D, switches the Storm parts on, and it doubles as their alpha. For fur, a small static helper with a Fur3D flag builds a shell over the tail using GuyFx.MFur. The shell is scaled a little larger than the tail, by a Shell factor of 1.1. Tinting goes through one MaterialPropertyBlock, so the shared head and tail materials are never cloned per flight.

For placement, when the tiger has a face direction the head takes FacePos and FaceFwd. Its scale is FaceScale divided by TigerFx.Scale, so it follows the tiger's own growth and collapse. Without the tiger I copy the tiger's beat myself: an ease-out from 55% to full size over 0.16 s, moving out to TigerFx.Ahead. The tail sits TailBack lane radii behind the head along the facing. Part sizes are HeadSize or TailSize divided by the mesh's largest half-extent. That extent is floored at 0.01 so a flat mesh can't blow the scale up. The lane radius is floored at 0.5. Draw order matters here: the face goes at queue 3016, above the tiger's 3011–3015, and the tail at 3009, beneath them.

There are several edge cases. If there is no tiger and neither mesh loads, Make returns null and the tiger simply flies unseen. The whole of Make sits inside a try block with a logged warning, because the lane and blast run right after this call. If the flight is near vertical (|fwd.y| > 0.97), LookRotation needs forward as its up vector, the same as the tiger uses. Collapse ignores repeat calls. It fades the Storm parts over 0.12 s, and when there is no tiger it also moves them to the point and shrinks them to 6%. When the fade ends, the renderers are disabled and the component switches itself off. I also call LateUpdate once inside Make so the first rendered frame is already in the right place.

To avoid a stall on first draw, a warm-up call spawns both parts at 0.001 scale, 3 m in front of the camera, and destroys them after 0.2 s. It skips quietly when the meshes are missing.

Elsewhere, HirudoraTiger probably needs to call Make, Collapse and the warm-up. Styles.Apply still needs a look so that it sets MaskIn3D and Fur3D for Pass07 and clears them for Pass08. For tests, I want to pin down the following. Make returns null when there is nothing to draw. The head tracks FacePos and FaceFwd. A second Collapse changes nothing. The parts are disabled after 0.12 s. A vertical direction produces no NaN rotation. With MaskIn3D at 0, no Storm parts are created at all.